Asynchronously created views ignore the root name the caller passes: the loaded object keeps its asset name, so the show event reports the asset name instead of the requested one. Views should take the given root name, falling back to the asset name when it is empty, while staying registered and addressable under their asset name. Destroying such a view must also clear its registration, so it can be created again and set afterwards.

In createViewAsyn the root name is defaulted to the asset name when empty, but the result is never used. The load callback sets the object inactive and creates the UI without renaming it, so the object keeps its asset name. The destroy branch looks the object up by opt.m_strViewName. It then removes the m_dicViewBase entry keyed by go.name, which only matches when the object's name equals the name it was registered under. Once I give views their root name, those two names differ. The entry would then stay behind, and a later create or setValue under the asset name would probably hit a stale or destroyed view.

I'll carry the root name through TOptViewData in a new field and rename the object in the load callback. Registration stays keyed by the asset name, so lookups from Lua keep working. Other callers that build TOptViewData never set the new field, so it stays null for them. I rename only when it is non-null, and those paths keep the asset name. On destroy I key the dictionary removal on opt.m_strViewName rather than the object's name. Tests should check two things. First, createViewAsyn with a root name reports that name in SHOW_GAME_UI. Second, a view created under a distinct root name can be destroyed by its asset name, created again, and set through setValue by its asset name.